The UI test driver's settle wait does not know about the app's delayed work. A search is sent about a second after the last keystroke, and nothing in the settle logic sees that pending delay. Each step can therefore read the page before the search fires, which makes tests flaky. Restart hides the problem by forcing a long 1.2 s quiet spell, and that slows every test down. Settling should wait for any delayed step the app has pending, such as debounces, so that reads are reliable and Restart no longer needs the long quiet period.

Right now Settle waits until Working() returns false for a quiet spell of quietMs, or until a deadline passes. Working() checks three things: whether requests are outstanding at the server (_requests), whether main-thread work is under way (HeadlessPlatform.Busy), and whether the current page's BaseViewModel reports IsBusy. A debounce built on Task.Delay satisfies none of these while it waits. So after a user types, everything looks idle until the delay fires and the search request goes out. With the default quietMs of 150, a step can read results that are stale. Restart works around this by passing a 30 s deadline, force, and a 1200 ms quiet spell, chosen so that "a search typed (sent 1 s later)" gets through. That is a timing guess, and every restart pays for it.

The real fix is to make pending delays count as work. One option is to change the app so it exposes its debounce state. That touches app code in many places and misses delays nobody reported. The alternative is to observe Task.Delay from outside. The runtime's TplEventSource emits TraceOperationBegin and TraceOperationEnd under the AsyncCausalityOperation keyword (value 8). The begin payload carries an id and an operation name, which is "Task.Delay" for delays. I plan a nested EventListener, Delays. It enables that source at Informational level, records begun delays by id with a timestamp, and removes them when the end event arrives. Working() then also returns true when Delays.Pending() does.

Not every delay belongs to the app. The test runner, and this driver itself if it uses Task.Delay, must not keep Settle waiting. So on begin I walk the stack and keep only delays that have a frame from the JuryApp, JuryApp.Core or JuryApp.Host assemblies. Building a stack trace costs something, but only on delay begin, which is rare enough. Some delays may be long-lived or never end, for example polling loops or a cancelled delay whose end event does not arrive the way I expect. To cover those, Pending() only counts entries begun within the last 5 s. A stuck entry therefore stops blocking after 5 s instead of holding on until the 30 s deadline. The dictionary is locked because events arrive on arbitrary threads. Entries older than 5 s stay in the dictionary, which is a small leak I accept for a test helper. The listener is a static instance, created the first time Delays is touched. I need to confirm that happens early enough. It probably does, because Restart calls Settle, which calls Working(), before the app is started.

With delays tracked, Restart no longer needs the long quiet spell. It can use force with a 300 ms quiet spell. Force is kept, so the previous test's app still gets a real settle. While I am in this code I will fold the 30 s default into Settle itself, with a nullable until parameter, and drop the parameterless overload. Other call sites that pass an explicit end should still compile. Calls to Settle() with no arguments now bind to the defaults. I need to check that no caller passes a positional DateTime in a way that becomes ambiguous.

I also need to confirm that the payload indexes are right: index 0 is the int id and index 1 is the string name, and the end event's index 0 is the id. Otherwise the casts throw inside the listener.

A test should cover this case: type into the search box, then read the results straight away. The read should see the search's results, which shows the driver waited through the debounce rather than for a fixed time. Restart should also settle quickly when nothing is pending.